MathLib's polygon operations still build against the old GisSharpBlog fork of NetTopologySuite, which is no longer maintained. The math library needs to move to the current NetTopologySuite package. That covers merge, intersect, subtract, overlap, area and the intersect-with-holes helper. The fork is what keeps the library tied to an outdated dependency, and the slab and section drawings depend on these results. Behaviour must stay the same after the move. That includes the single retry of a failed intersection with the second shape shrunk by 0.0005. Tests should confirm the results.

Today every geometry call in the Topology class goes through types from the GisSharpBlog.NetTopologySuite namespaces: Polygon, Coordinate, the fully qualified Geometry used for accumulated unions, and the buffer style passed in the intersection fallback. The methods follow one pattern. Each turns a Point2DList into a Polygon, and the array versions fold the entries together with Union. Then it calls Union, Intersection or Difference, and Geometry2Point2DListArray turns the result back into Point2DLists by flattening each component's coordinates. That pattern does not change. Only the library under it does.

The current NetTopologySuite keeps the same type names under NetTopologySuite.Geometries and NetTopologySuite.Operation, so most of the work is replacing the namespace prefix. I keep the Geometry references fully qualified, as they are now, rather than relying on the using directive. This file lives in NORBEVIA.MathLib next to a class named Topology, and qualifying the name avoids any ambiguity there. A sibling file in the same library had a bare Geometry, and I qualify it too for the same reason. An alias or a wrapper layer is possible. But these call sites already use the library directly, so a wrapper would only add code to maintain for no behavioural gain.

The one real API difference is in the intersection fallback. The old fork took BufferStyles.CapSquare, and the current library takes EndCapStyle.Square in the Buffer overload. I keep the same distance of -0.0005 and keep the square style so the retry shrinks the second shape the same way. For a polygon, the end cap style probably has little effect, since caps shape the ends of lines and not closed rings. Even so, I would rather match the old call exactly than change it. The flow around it also stays the same: one try, a catch that shrinks p2 and intersects again, and any second failure propagates to the caller.

Other files need the same treatment. Their using directives switch to NetTopologySuite.Geometries. Directives for NORBEVIA.Topology and NORBEVIA.MathLib.Topology namespaces go, because nothing should resolve through them once the library no longer pulls in the old assemblies. Those namespaces were probably tied to the fork, but I still need to confirm nothing else imports them. The project reference itself has to move from the fork to the NetTopologySuite package. I also need to check that Coordinate, GetGeometryN, Coordinates, Area and the Polygon constructors used in Point2DList2Polygon behave the same in the new version. Any remaining users of removed or renamed members should show up as compile errors.

Edge cases are mostly unchanged. A null geometry still gives null from Geometry2Point2DListArray, and empty input arrays still return null or 0 as before. Since rings are flattened per component, a result with holes still comes back as one list per component. The difference worth watching is numeric: the newer overlay code may produce slightly different vertex order or robustness, so tests should compare areas, not coordinate sequences.

The tests should use squares to pin down the operations the drawings rely on. SubtractPolygon of two 4-unit squares offset by 2 should leave one outline of area 8. MergePolygon of the same pair should give one outline of area 24. IsOverlap should be false for squares that are far apart. GetIntersectArea should subtract a hole in the second shape, giving 16 minus 4, and give 1 for a small square overlapping a corner. Comparing absolute areas keeps the tests independent of winding direction.